The view model that sizes the no-track area rectangle names its variables in ways that mislead. In one method, the clamped size values are called clampedWidthCm and clampedHeightCm, yet they hold meters. A comment even has to warn readers about this. In another method, widthPx and heightPx are first set to the clamped sizes and then overwritten straight away. I want the names to match the units the values really carry, and the dead assignments gone. Nothing should change in behaviour. The goal is that the next person editing this sizing code does not misread the units.

In the first method, noTrackArea.Width and Height go through CmToM() and are clamped with System.Math.Clamp to the WidthMin/WidthMax and HeightMin/HeightMax bounds from CalibrationParameterResolver.Resolve(DisplayUnit). The results are stored as clampedWidthCm and clampedHeightCm. Both are then multiplied by objScale to give clampedWidthPx and clampedHeightPx. The values are meters, and the comment above them has to open with "Despite the Cm names" to say so. The method also keeps originWidthCm and originHeightCm, which really are centimeters. With both sets of names ending in Cm, it is easy to confuse them, or to apply a second cm-to-m conversion by mistake.

The fix is to rename the clamped values to clampedWidthMeter and clampedHeightMeter and drop the apology from the comment. The comment should keep its useful part: the values are clamped meters, and multiplying by objScale turns them into unzoomed canvas units. I considered keeping px-scaled values only and dropping the intermediates. That would hide where the meter-to-canvas step happens, so I keep the named meter values. The origin variables stay as they are, because their Cm suffix is correct.

In the second method, widthPx and heightPx are declared from the clamped sizes, then reassigned with System.Math.Max against minNameWidthPx before anything reads them. The first assignment is dead. I declare them directly from the Max calls instead. The expansion halves, (widthPx - clampedWidthPx) / 2 and the height equivalent, read the same values as before.

Both edits are local renames and restructurings with identical arithmetic. Nothing outside these methods should depend on the local names. I'll still build to confirm there is no leftover reference to clampedWidthCm. If tests exist, they should pin the computed rectangle for three cases: a small area, where the minimum name width makes the rectangle grow and stay centred; a large area that gets clamped; and an area in between. That checks the output is unchanged. Similar naming cleanups are happening in neighbouring view models, but this file needs only these two methods touched.